In the highlightable note item template, setting or clearing HighlightText after the template is created does not update anything bound to HasHighlightText. Highlight-dependent visuals therefore go stale when the search text changes. Bindings to HasHighlightText need to refresh whenever HighlightText changes.

HighlightTextProperty is a bindable property on NoteItemTemplateHighlightable. It defaults to string.Empty and uses BindingMode.OneWay. HasHighlightText is computed from HighlightText, and the doc comment says null, empty or whitespace all count as no highlight. Because HasHighlightText is derived and not itself bindable, nothing tells the binding engine it changed when HighlightText changes. Any XAML bound to HasHighlightText keeps the value it read first.

The smallest fix is a propertyChanged callback on BindableProperty.Create that casts the bindable to NoteItemTemplateHighlightable and raises OnPropertyChanged(nameof(HasHighlightText)). I could instead make HasHighlightText its own bindable property and keep it in sync, but that duplicates state for no gain. The callback runs only when the value actually changes. Going from null to whitespace raises a notification even though HasHighlightText stays false, which is harmless. A test should set HighlightText from empty to "abc" and back, and check that a PropertyChanged event for HasHighlightText fires each time with the right value.